The screen models behind the sync and restore flows have no tests. The duplicate-sync-file screen should only let the user continue once a proposed file name is entered. The upload-local-company-file screen should raise a change notification only when a value really changes, so the UI does not redraw for a repeated progress value. Resetting the restore screen should clear the original company file name and data file id but keep the chosen backup. I want a regression test that pins these behaviours so later refactoring cannot quietly break them.

The test class already checks UI model behaviour, such as the import-assist counts asserted just above where the new test will go. The sync and backup/restore facades are not covered yet. As I understand them, `UIDuplicateSyncFile` computes `AllowContinue` from `ProposedFileName`, `UIUploadLocalCompanyFile` exposes `PercentageDone` and `UploadCompleted` as notifying properties, and `UIRestore.ResetToDefault` clears some of its state. Only the test file changes, so the test describes how these models should behave. If any assertion fails, the model needs a look rather than the test being loosened.

I'll write one `[Fact]` that follows the style of the neighbouring tests. It needs usings for the BackupRestore and Sync facade namespaces, plus `System.ComponentModel`. For the upload model I cast to `INotifyPropertyChanged` before subscribing. The interface may be implemented explicitly or through a base class, and the cast works either way. I record every property name raised. Then I set `PercentageDone` to 40 twice and `UploadCompleted` to true once. The key edge case is the repeated value: the recorded list must be exactly "PercentageDone" followed by "UploadCompleted". That proves there is no duplicate event and that the order is kept. Checking only a count would miss an event raised under the wrong name.

For the duplicate screen, I assert that `AllowContinue` is false on a fresh instance and true after a name is set. That covers both sides of the condition. For restore, I build a `UIRestore` with a `BackupInfo` whose file name is "Clearwater.myox", along with a company name and a guid. After `ResetToDefault`, both strings should be `string.Empty`, not null, and `BackupInfo.FileName` should be unchanged. Presumably the reset clears what was derived from an earlier attempt while the user's selected backup stays. Asserting empty strings rather than null matters because bindings probably depend on them. I'm keeping all three checks in one test instead of splitting them, to match how this class groups related screen-model checks.